The nested serializable class in SBGradientCreator has the opaque name GG, so neither the code nor anyone reading it can tell what it holds. It should get a descriptive name that says it pairs a gradient generator with a display name. That keeps the class readable for maintainers and callers.

SBGradientCreator exposes a public array of a nested serializable class called GG. Each entry holds a GradientGenerator and a string name, and generateItem indexes into that array and calls generator.generateObject(). The name GG says nothing about its role. Because the class is public and nested, every outside caller has to spell SBGradientCreator.GG. One such caller is the Host setup code, which builds the "sky" entry. I rename the class to NamedGenerator, since that is exactly what it is. I update the field type, the local in generateItem, and that external construction site. Other references probably exist, so I still need to search the project for them.

Renaming the type keeps the field name generators. Unity serialization is keyed by field names, so existing serialized data should probably still load, though I'll check an existing scene. I'm not renaming the generators field, because that would break saved data. I'm also tidying vague locals elsewhere, m to sheet and item2 to sheetItem, purely for clarity. A compile of the whole project is the real check, along with confirming that the sky gradient still gets created and registered.